The security policy page for repository items is incomplete. It still sorts item types with the old folder-style type constants, while the rest of the client now identifies secure objects by design, drawing, BOM table and unknown type. As a result, the page can keep the wrong types and label them wrongly. It also never builds its rights grid: there is no column per item type with its icon and tool tip, and no rows of check boxes. The page should list the same types the rest of the client uses and show a usable grid, so administrators can set access and notification rights per type.

The page filters the full item-type list by switching on getSecureObjectType() and keeps TYPE_FOLDER, TYPE_FOLDER_DRAWING, TYPE_UNKNOWN and TYPE_BOM from SecureObjectRights. getToolTipText switches on the same family of constants, and also on TYPE_FEATURE and TYPE_SYMBOL, to choose a localized string. Any other value falls through to the default branch, and by the comment there, types without a localized entry use their own name. Elsewhere in the client, the item-opening code and the save code now compare secure object types against SecureObjectTypes: DESIGN, DRAWING, BOMTABLE, UNKNOWN. This page is the one place still on the old vocabulary. If the values returned by getSecureObjectType() follow SecureObjectTypes, the filter and the tool tips here probably match the wrong cases or none.

I will map each old case to its counterpart in SecureObjectTypes: folder to DESIGN, folder drawing to DRAWING, BOM to BOMTABLE, unknown to UNKNOWN, feature to FEATURE, symbol to SYMBOL. The localized keys stay the same. "DLG_SecureObjectPolicyPage_FolderDesign" still describes a design, so no resource strings need to change. The filter keeps exactly the four types DESIGN, DRAWING, UNKNOWN and BOMTABLE, the same set the opening code handles. I could have kept the SecureObjectRights constants and translated at the edges. That would leave two numbering schemes in one class, though, and every other caller has already moved.

The second gap is that nothing lays out the grid. The page has itemTypesArray, the access and notification rights arrays, policyItemsArray and a tooltip helper, but no method fills them into controls. I will build one RightsImage per filtered item type. Each takes its icon from SecurityIconsHelper through getIconIndexForObject, uses getToolTipText as its tool tip, and sits in the images array so it can be reached later. Columns step by RIGHTS_IMAGE_SIZE_X plus RIGHTS_IMAGE_SPACING_X from RIGHTS_IMAGE_OFFSET_X. The images sit one image height plus spacing above RIGHTS_IMAGE_OFFSET_Y, so they head the check-box columns that start at that offset.

For rows, one option is to build only as many rows as the list on screen and rebuild when the user switches between access and notification. I prefer building once, with the row count set to the larger of accessRightsArray.size() and notificationsRightsArray.size(). Each PolicyItem gets its row index and the column count. loadAccessList and loadNotificationList are then responsible for hiding rows past the length of the list being shown. I still need to check that both of them actually do that, and that the rights arrays are filled before this runs: initRights follows in the file, so the call order matters.

Edge cases: with no item types surviving the filter, the images array is empty and each PolicyItem is built with zero columns, which PolicyItem must tolerate. If both rights lists are empty, no rows are made. If the two lists differ in length, the shorter one must not show stale rows. A type with no localized string gets its name as the tool tip rather than a blank.

Tests should cover these points. The filter should keep exactly the four types and drop FEATURE and SYMBOL. Each type should map to its localized tool tip, with the fallback used for an unmapped type. The number of images should equal the number of filtered types, with x positions advancing by size plus spacing. The number of policy rows should be the maximum of the two rights lists, and the surplus rows should be hidden when each list is loaded.